The Demo project has a few misleading names. In the basic controls window, the Bluetooth switch field is misspelled as "Bluetook". The vibrate button's click handler is named as if it belonged to a generic gradient button instead of the vibrate button. Elsewhere, the ButtonBar window class carries a doubled "WindowWindow" suffix, and it keeps a ButtonBar Id in a field called an index. These names make the sample code harder to read and copy from. Behaviour should stay exactly the same.

In this window the Bluetooth switch is declared as swiBluetook. It is positioned, wired to swiBluetooth_StateChanged, and added to the scroll panel under that name, so the handler already spells Bluetooth correctly and only the field is off. The GradientButton btnVibrate has its Click hooked to gradientButton_Click. That handler only calls MotorVibrateAPI.SetVibrateOn(3000, 1000), so it belongs to the vibrate button specifically, and naming it after the control type misleads. I'll rename the field to swiBluetooth and the handler to btnVibrate_Click. That matches the btnFlyMode/btnFlyMode_Click pattern already used in the file. Every reference sits inside this class, so the declaration, the Location and StateChanged setup, and the Controls.Add call all change together.

The same cleanup covers the ButtonBar window. ButtonBarWindowWindow becomes ButtonBarWindow. Its buttonBarIndex field holds buttonBar.Id, and the comment already calls it the ButtonBar's ID, so it becomes buttonBarId. Renaming the class touches the constructor, the windows type array in the main window, and the test that opens it via Ui.Open. The main window's entry list test asserts the visible text "ButtonBarWindowWindow". That text probably comes from the type name, so the expected string has to become "ButtonBarWindow". This is a visible change in the menu, but it is the intended correction.

Nothing here changes behaviour beyond that menu label. The existing tests should stay as the guard. The ButtonBar test should still open the window and see the button-name messages. The main window test should pin the renamed entry and the unchanged order of the others. A build catches any reference I miss to the renamed fields, handler or class.